Creating or saving a corporate qualification application misbehaves in three ways. Starting a new qualification loads every row of the aptitude content table, although the new rows have no content yet and only the table's columns are needed. If saving fails while an existing application is being edited, the cleanup deletes everything stored under that application's GUID, so data that was already saved is lost. The failure path also does not return the incremented counter it appears to return. New applications should still be fully removed on failure.

When the data set for a new qualification is assembled, the content table is fetched through GetBizData with the filter "1=1". That pulls in the whole SLB_tbCorpAptitudeContent table, only to copy it into the data set as an empty shell for rows that have no content yet. Switching the filter to "1<>1" keeps the same call and the same column layout but returns no rows. I keep GetBizData rather than building the table by hand, because the schema still has to match what the save routine expects.

In the save routine, SQGUID is taken from the first row of SLB_tb_CorpSQInfo whenever that table has rows. In the catch block, a non-empty SQGUID triggers deleteData, which removes everything stored under that GUID. That is the right rollback for an application inserted during this save. For an application that is being edited, though, the same call wipes records that existed before the save began. I plan to capture the GUID only when that row's RowState is Added. An edited application then leaves SQGUID empty, and a failure skips deleteData. Rows this save already wrote for other tables stay in place, which is a smaller problem than deleting the original application. Checking the row state is simpler than tracking which tables have been written so far.

The catch block ends with return i++, which returns i unchanged. The increment is lost because i is local. Changing it to ++i returns the incremented value, which is probably what was meant. Callers still need a look to confirm how they read the return value. Tests should pin three things. A new qualification gets an empty content table that has the expected columns. A failed save of a new application calls deleteData with its GUID. A failed save of an edited application does not call deleteData.